When partial loading is switched off for a list view, the list ignores its model's record limit. A list modelled with TopReturnedObjects of 100 should show 100 records, not some other count. The model's limit must hold whether or not partial loading is enabled.

GetModelListView in the Win controller returns null when the model lacks IModelListViewPartiallyLoading or has TopReturnedObjectsChangingEnabled off. It only caches View.Model.TopReturnedObjects into _records on the path where partial loading is on. Its comment says it caches the model limit as a side effect, but the early return skips that. With partial loading off, _records probably keeps a stale or default value, and the list loads that many rows instead of the model's limit. The fix is to read TopReturnedObjects into _records before the null check, so both paths cache it. I am not adding a separate branch or clearing _records elsewhere. The comment gets reworded to say the caching happens either way.

The test sets up CustomAppearanceRule_ListView with TopReturnedObjects="100", adds 300 rules, navigates to Rules, and asserts that the GridView RowCount is exactly 100. With 300 records the limit has to cut the count, so the test cannot pass by accident. I still need to check where _records is consumed when partial loading is off.